Every call to the dialog popup helpers (success, warning, error, mask) has to pass a subtitle, a button label and a callback, even when the caller only wants a title and a plain "OK" button. Calls end up padded with null, null or "Ok", null. The common case should need just a title, with the remaining arguments filled in with sensible defaults.

Today ShowSuccess, ShowWarning, ShowError and ShowMask each take title, subTitle, actionText and action as required parameters and forward them to Show with a fixed icon. Show also requires okCommand. So call sites like the error handling in the view model base's SafeExecute have to spell out something like "Ok", null just to get a plain dismiss button. Adding more overloads would multiply the near-duplicate methods. Optional parameters express the common case more simply: subTitle defaults to null, actionText to "OK", and action to null. Show keeps its required icon, title, subTitle and buttonText, and only okCommand becomes optional.

Edge cases: a null subtitle and a null action must already work, because existing callers pass nulls. I still need to check that the DialogPopup constructor hides an empty subtitle and treats a null action as a plain close. I also need to make sure the new defaults don't make the existing overload, the one that calls Show(icon, title, null, buttonText, okAction), ambiguous for any call site. A test should check that ShowError with only a title shows an "OK" button and closes cleanly.